Several actions in the entity data grid do nothing. "Invert Values" and "Add/Subtract/Multiply/Divide Value" only enable Save and leave the cells unchanged. "Select Content" and "Select Range" have no effect. The Add Column and Add Property buttons are inert. Loading a table whose data already has a NAME or DESC field fails, or would overwrite that field's values with the object's name and description. Users need these commands to work as their labels promise, with an existing NAME or DESC field kept as it is, so they can edit object data in bulk from the grid.

The action dispatcher in the grid has stubs. For "Invert Values" and the four arithmetic actions it only sets DatSav.Enabled = True, so the user is invited to save changes that were never made. "Select Content" and "Select Range" are empty cases. ColAdd_Click and PrpAdd_Click have empty bodies. Each of these needs a real body. The loops over RowLst and ColLst that the working cases already use, such as "Set String" and "Prefix/Suffix", are the pattern to follow.

The table-loading path has an actual bug. In TblLst_SelectedIndexChanged, ColNam and ColDsc start as Nothing and are only assigned when the column is added. If the data table already has a "Name" field, ColNam stays Nothing and ColNam.ReadOnly = True dereferences it. Even when that line doesn't throw, every row gets its "Name" and "Desc" overwritten from GetNameDesc, which destroys user data. I'll take the existing column from WrkTbl.Columns first, which probably matches case-insensitively. I'll remember in two flags whether the table already had each column, and only fill rows for columns I added myself. Then ColNam is never Nothing when it is marked read-only.

For the value actions I want a single parse and write-back convention. Invert negates GenStrings.ToDouble of the cell and writes the result back with CStr. The arithmetic actions share one case. The first word of the action name, taken with GenStrings.SplitFirst, picks the operator, and the result is rounded with GenDouble.RoundTo to the decimal count in CmdTwo. This avoids four near-identical loops. I'll merge Select Content and Select Range because they share the same setup. Both clear the selection and set CurrentCell to Nothing so no stray cell stays highlighted, and a match in any checked column selects the whole row. Select Content is a whole-cell, case-insensitive match, unlike Find Fragment. Select Range is inclusive and is guarded by IsNumeric so text cells are skipped.

Add Column upper-cases the name, as GetDataTable does, and ignores blank or duplicate names. When ColObj is checked it writes the empty field to every row's object through EntityData.FieldAdd. That needs all row ids, not just the selected ones. Rather than copy RowSelectedIds, I'll generalise it into RowIds(SelOnl) and keep RowSelectedIds as a thin wrapper, so existing callers keep their behaviour. Add Property reads each selected property by reflection, maps Color to ColorIndex, and formats the value with the invariant culture so the text parses back the same way. It marks the data dirty and saves immediately when PrpObj is checked.

Several edge cases need checking. Divide by zero yields infinity, or NaN for a cell holding zero, not an error. CInt(CmdTwo.Text) throws on a blank or non-numeric Round box, so that input still needs a look. Cell Value is dereferenced with ToString. Bound cells probably hold DBNull, but cells in a grid-own column added by ColAdd may be Nothing and would throw, so this needs a look. I also need to confirm what SplitFirst does with an empty separator; I expect it splits on whitespace. Reflection returns Nothing for properties an entity type lacks, and those cells stay empty.

Tests should cover the following. A table with its own NAME field loads without error and keeps that field's values. Invert turns 2.5 into -2.5. Each arithmetic action applies the right operator and rounds to the requested decimals. Select Content matches "abc" against "ABC" but not "abcd". Select Range includes both endpoints and skips text. Add Column refuses duplicates, and when ColObj is checked it adds the field to every object, not only selected ones. Add Property fills Color as the colour index.